In the Viking interactivity game, the pause after each object's voice clip is sometimes the wrong length. For the correct object it uses another clip's duration, so the next object can appear too early or too late. Each wait should match the clip that just played.

Inside the coroutine loop, the clip to play is picked per object. The good object uses its ObjSequence CurrentChildIndex, and a wrong object uses ObjRandom.randomRule.getLastBlock(). The wait, however, always reads the clip length from getLastBlock(). For the good object, that last block still points at the previously drawn wrong object, as the existing comment admits. So the pause lasts as long as some other clip. The clip index equals the child index shown, so ObjSequence[i].CurrentChildIndex should give the right clip for every i. For wrong objects it should be the block just drawn, and for goodIndex it is the good child.

I'll index the wait by ObjSequence[i].CurrentChildIndex rather than repeat the ternary. That reads one source of truth and drops the misleading comment. The extra 1.0 s pause stays as it is. The Pilot, Dungeon and Localization games share the same pattern and need the same fix. A test should check that for the good index the wait equals the played clip's length, including when the good object isn't the first one.